The Button's effect setup looks up its exSpriteFont, exSpriteBorder and SpriteRenderer components through a needless `base.` qualifier. This is part of a wider cleanup to a simpler, consistent style across scripts. Lookups and behavior must stay exactly the same.

When `effect.IsEffect` is true, Button fills `chkSpriteFont`, `chkSpriteBorder` and `chkSpriteRender` by calling `GetComponent` on `base.gameObject`. Button derives from MonoBehaviour and probably does not declare its own `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited property. The prefix adds nothing and breaks from the style we want. The same cleanup is happening in other scripts: FadeGroup drops `base.StartCoroutine` and the explicit `new object[]` passed to `iTween.Hash`, and MenuManager and GUtility use the short `Menus` name.

I am changing only how the property is written. I keep the `this.` on the fields and the order of the three lookups, so the branching on `chkSpriteFont` that follows sees the same values. Before I drop the prefix I still need to check that Button defines no member named `gameObject`. There is no behavior to test. A compile check, plus a quick look that a button with the effect enabled still finds its font, border and renderer, is enough.